Multiplying large Real values gives wrong results. For example, 111111111222222222333333333444444444555555555 times 900000000800000000 does not come out equal to 100000000188888889077777777966666666855555555E18. The rounding paths behind this look wrong too. A carry left over from an earlier step can leak into a later sum. After a carry shifts the body, the round-off digit is read from the wrong operand. Rounding nudges negative values toward positive instead of increasing their magnitude, and in one place the rounding unit is added at the wrong scale. Products and rounded values need to be exact and sign-correct.

The product code builds partial results X and Y and then sums them limb by limb into Z, carrying through rr. rr is not cleared before that final loop, so whatever carry an earlier loop left in it gets added into the lowest limb of Z. When that sum overflows and the body is shifted right by one limb, the dropped low limb is taken from X.Body rather than Z.Body. The rounding decision therefore rests on the wrong digit. I think both faults together explain the failing large multiplication, so I'll reset rr to zero before the loop and read r from Z.

Rounding is the second problem. In the multiply paths, a round-up copies Constants.realOneForRounding into h and moves it to the target's exponent, but never sets its sign. For a negative x the "round up" then probably reduces the magnitude. I'll set h.Sign = x.Sign in each of those branches. The digit-based rounding near the top of the file has the same flaw: Y is forced to Constants.signPlus, so a negative number whose next digit is 5 to 9 moves toward zero. Using the value's own Sign keeps rounding half away from zero symmetric.

Around line 503, after the carry shift, the code adds Constants.realOneForRounding directly to a. It doesn't scale it to a.Exponent the way the other sites do. I'll follow the existing pattern: copy into h with RealFromReal, set h.Exponent to a.Exponent, then add. That keeps the unit at the last limb of a instead of wherever the constant's own exponent puts it. I need to confirm that h is declared and in scope in that function, as it is in the multiply routine. I also want to check whether a's sign should be copied there as well. I'm leaving that as it is for now.

I'd rather fix each site in place than pull out a shared rounding helper. The sites differ in which value's sign and exponent they use, and a minimal change is easier to check. The test should compare the large product with == against the exact literal, not use the approximate Near helper. Exact equality catches a single stray carry or a misrounded last limb. Existing add, subtract and multiply checks, including the negative product, should keep passing.